The named-pipe server has several faults that break real use. Removing a single server or closing all of them can leave a server running again afterwards. The pipe currently accepts connections from any account, and it should accept only the user running the server. If the pipe cannot be created or a connection fails, the error is lost and the server stops listening. A message whose end marker follows a partial match is not detected. Sending from an offset writes the wrong bytes. SendFile leaves the file open and locked when the send fails. The client side needs the same fixes.

Today, removing a server by name calls Close on the ClassServerPacket before taking it out of ListServerPacket. Closing all servers walks the live list and closes each entry in place. As I read it, a close breaks the connection, and the disconnect handling restarts a server that is still listed. So a server being shut down can bring itself back. The fix is ordering: take the server out of the list first, then close it. For close-all, I copy the list to an array, clear ListServerPacket, and close the copies. That also avoids iterating a list the close handlers might change.

Pipe creation builds a PipeSecurity with a WorldSid ReadWrite rule on every platform, even though the rule is only passed to the constructor on Win32NT. I move the PipeSecurity setup inside the Windows branch and use WindowsIdentity.GetCurrent().User as the SID, so only the current user gets ReadWrite. The Mono branch stays as it is, with no PipeSecurity. WindowsIdentity probably needs System.Security.Principal, which should already be imported because SecurityIdentifier is used; I still need to confirm that. The catch around creation currently swallows everything. I will report the exception through OnEvent so a failed setup is visible.

In the connect callback's catch, the code closes Server and raises OnEvent, and then nothing else listens on the pipe. I will call DisconnectThisClient there so a failed connect restarts the server the same way a broken link does. That is simpler than adding a separate restart path. I need to check that DisconnectThisClient tolerates Server already being closed.

The end-of-message search counts matched marker bytes and sets count to 0 on a mismatch. If the mismatching byte is itself the first byte of the marker, the match that starts there is lost. Setting count to 1 in that case, and 0 otherwise, handles the common case of a partial marker followed by the real one. In the send method, AddEOM is applied to the whole BufferSend, Lenght becomes that full length, and BeginWrite then starts at IndStart. That writes bytes before the wanted slice, and with a nonzero IndStart the write can run past the buffer end. I will cut the slice first with Skip(IndStart).Take(Lenght), append the marker, and write from offset 0. This needs System.Linq, which I still need to check for in this file.

SendFile declares the FileStream inside the try, so an exception leaves it open and the file locked. I hoist the variable above the try and close it in the catch. I also open it with FileAccess.Read, because opening with only FileMode.Open asks for read-write access and can fail on read-only files. The client class has the same search, offset and SendFile bugs, and I apply identical edits there. It also should set Connected to false when it sees a zero-byte read or a read exception, before raising OnClientDisconnect, so its state matches the broken link.

Tests should cover these points. A server removed by name, or removed by close-all, must not be listening afterwards. A marker that directly follows a partial marker must still be found. Sending with a nonzero IndStart must put exactly the slice plus the marker on the wire. A failed SendFile must leave the file free to open again. After a failed connect, the server must accept a new client. On Windows, a connection from another account should be refused.